The race pickups (coin, fuel, NOS, cog) should spin the way decorative coins do. Right now CoinRotation does not keep turning after its first spin, so a coin never gets past one step. Collecting pickups must also keep working without putting error messages in the log.

In CoinRotation, each frame turns the object by -lastRot + startRot + rotationAmount * per, and then sets lastRot to startRot + rotationAmount * per. When per reaches 1, rotating is cleared, but lastRot keeps the full amount. On the first frame of the next spin, the delta is therefore roughly -rotationAmount, and the spin as a whole adds nothing. So the coin snaps back instead of reaching 180 after two spins. The comment already says startRot never changes, so I'd rather not move startRot forward. I'll reset lastRot to startRot when a spin ends, and fix the comment to match. The decoration test should set rotationAmount to 90 and check 0, then 90, then 180 across two spins.

I also want pickup creation to add CoinRotation. A pickup that spins and then gets destroyed on collection could probably trigger complaints such as "DestroyMe has no receiver" or "go was null". So in the race test I'll redirect Console.Out into a StringWriter around the collection loop and the one-second step. I'll restore it before asserting, and check that neither message appears.